The preferred-vendors form handlers leak SAP UI COM objects and silently swallow failures. The parent form looked up only to check that it still exists, the parent form after the default vendor is pushed to it, and the form handled in the load path are never released, so COM references pile up over a session. Empty catch blocks also hide errors during saving, updating and loading, leaving users with no message and support with no record. Release these objects promptly, and report and log errors instead of discarding them.

Right now the existence check calls ConnectionHolder.Application.Forms.Item(parentFormID) and throws away the result. The call exists only to see whether it throws, but it still hands back a COM form wrapper that is never freed. After SetDefaultVendor is called on parentForm, that reference is also left alive. In the load path, the form gets Freeze(false) in the finally block but is never released. Each of these holds a runtime-callable wrapper until the GC gets to it, and with SAP Business One UI objects that is a known way to exhaust resources or leave forms stuck. The project already has Memory.ReleaseComObject, so I'll wrap the discarded Item result in it. I'll also release parentForm right after SetDefaultVendor, before AfterUpdate, since nothing below that point uses it. For the load form, I'll release it as the last step of finally, after the mode reset and the unfreeze. I should check that the load method's callers don't use the form again after it returns. If they do, releasing it here would break them.

The other problem is the three empty catch blocks: in the mode-setting block, in the after-update block around the parent form lookup, and in the LoadFromForm/LoadToFormAfterLoad block. Failures there vanish. I'll route each one to ExceptionHandler.RegisterErrorAndDisplay(message, true, exception), which matches how errors are surfaced elsewhere. I'm leaving the catch around the existence check empty on purpose, because a throw there just means the parent window is closed and that is an expected outcome.

A test should show that a closed parent window still follows the existing closed-window path quietly. It should also show that a failure while loading leads to a displayed and logged error, and that the form still gets unfrozen afterwards.